The update window crashes whenever the page it loads lacks the install button or the upgrade button. The code that wires up the click handlers assumes both elements are always there. Pages that show only one button, or neither, should load without error, and any button that is present should still respond to clicks.

When the document finishes loading, the handler takes `Document.All` from the sender cast to `WebBrowser2`. It looks up "installbtn" and "upgradebtn" by name and for each one detaches and then reattaches `installBtnClick` and `upgradePricesBtnClick`. The indexer on `HtmlElementCollection` returns null when no element has that id or name. Dereferencing `.Click` on that null throws, so a page that omits either button takes down the handler.

My fix is to check each lookup for null on its own and wire the handler only when the element exists. That way a page with just one button still gets that button hooked up. I'm keeping the remove-then-add pattern so repeated navigations don't stack duplicate handlers. I could cache the element in a local to avoid indexing three times, but I'll keep the existing shape. A test should load a page with only "installbtn", one with only "upgradebtn", and one with neither. Each should load without an exception, and any button present should still fire its handler exactly once.